The battle command fan in BattleControlObject hard-codes its timing. The 10-frame long-touch threshold and the speed value 5 are written as bare numbers, and the speed is repeated at every place the fan opens or closes. Anyone tuning the fan's feel has to find and edit each copy and risks missing one. I want each value defined in a single named place so tuning stays consistent.

In the update state machine, mode 0 checks `m_control_start_Touch.isLongTouch(input, 10)`. When it holds, it sets `m_speed = 5` and moves to mode 1. Every later path that closes the fan also sets `m_speed = 5` before switching to mode 3. Those paths are the no-touch release, the branch that plays a sound effect and returns early, and the two fallthroughs that restore `command_mode`. The hold threshold appears once and the speed appears five times. Nothing in the code ties those five copies together, so changing one by hand would quietly make opening and closing run at different speeds.

I'll add two class-level constants, TOUCH_FRAME and SPEED, and use them at every site. I'm not putting the speed into a helper that also sets the mode, because the target mode differs between sites (1 versus 3) and one site returns before `m_anim.Update`. Plain constants keep each branch's control flow exactly as it is. The values must stay 10 and 5 so behavior doesn't change. This follows the same cleanup done elsewhere, such as the beam INTERVAL and BANNER_SWITCH_TIME. A test should check that a 10-frame hold still opens the fan and that every close path still sets a speed of 5.